The Word document reader is hard to follow because its core members have opaque names such as sz, bdy, bmj and ty. Anyone tracing how a document is opened or how its paragraphs are reached has to guess what each one does. The loading path and the paragraph collection should have descriptive names, and the behaviour should stay the same.

In this class, sz() opens the WordDocument stream, builds the FIB, picks the "1Table" or "0Table" stream based on fib.fWhichTblStm, and creates the Clx table in bdy. The paragraphs live in bmj, a ParagraphList that, according to its doc comment, is filled by bdy.ty(). The WordDocument constructor calls sz() and then bdy.ty(). ParagraphCount reads bmj.bin, and GetParagraph indexes bmj. Nothing in those names tells a reader what they mean. I'll rename sz to Load, bdy to clxTable and ty to Read, and update the doc comment to match. The FIB's private aad and bqt become Read and CreateDefault.

For bmj, I'll go further and make it a List<IParagraph> named paragraphs. That way the count is the standard Count instead of the unclear bin, and I need the System.Collections.Generic using. Since this changes a field's type, every place that fills or reads it needs checking. That includes the clxTable reading code, which probably adds to the list, and it may need the Bytescout.Document.Internal using. Any other callers of the old names also need updating. A test should load a sample document and confirm that ParagraphCount and GetParagraph return the same results as before.